Players have no way to ask how far a skill or spell reaches. They find out only by trying it and getting "They are too far away." We want a command that tells a player the reach of a named skill or spell. Its answer must always match the range that skill execution actually enforces, so the two can never drift apart. While we are in this area, each public message constant that skill execution reports should get a short doc comment saying when it is shown, because other code and tests refer to them.

Today the range check in SkillExecution lets the use through when there is no target, the target is the user, no distance function is supplied, or the spell's target type is Ignore. Otherwise it asks SkillRanges.Within whether the target's distance fits the band from BandFor. BandFor is a public helper with these rules. A non-spell skill reaches only someone Engaged. The three touch spells, chill touch, shocking grasp and burning hands, are Close. A spell whose target is CharOffensive or ObjCharOff is Long, and every other spell is Close.

A new range-reporting command has to give exactly this answer for any SpellInfo. If I copy the rules into the command, the hard-coded touch-spell names will sooner or later differ between the two. So I keep a single definition. The command is the part whose whole job is to describe a skill's reach, so the rule moves to it as SkillRangeVerb.BandOf, and the range check calls that instead of its own BandFor. The cost is that the Combat code now imports SelroVan.Rules.Commands. I accept that here, but I will check that the Commands side does not already depend back on SkillExecution in a way that makes the layering awkward. The early-return conditions in the range check stay as they are, so only the band lookup moves.

Because BandFor was public, anything else that calls it will break. That is probably tests, and possibly other rules code. I need to search for those callers and point them at BandOf. The message constants do not change in value, only gain summaries. One of them says a fumbled spell still spends its mana, which I should confirm matches how the fumble path charges mana.

Tests should pin the mapping itself. A plain skill gives Engaged, each of the three touch spells gives Close even though they are offensive, a CharOffensive and an ObjCharOff spell give Long, and a defensive or self spell gives Close. A second set should show the range check behaving as before: no target, self, a missing distance function or an Ignore target always pass, and a Long spell at a distance outside the Close band still succeeds where a touch spell reports TooFar.